The alarm-email timer handler keeps a device counter in a field that lives across ticks, wraps it when it reaches the device count, and bumps it once per device. Nothing uses its value. This dead state makes the handler harder to follow and should go, with alarm behaviour unchanged.

In the alarm-email timer handler, the form carries a private int index that survives between ticks. At the top of the else branch, before the empty-device-list check, it is reset to 0 once it is at or above DeviceCollection.devicelist.Count. At the end of each device iteration it is incremented right after the device's probelist is added to dicts when non-empty. Within the parts I am changing, index only appears in the reset and the increment. It never selects a device, a probe or a dictionary key, and the loop works on device.Address directly. So the counter is pure bookkeeping that suggests round-robin behaviour the code does not have.

I'll delete the field, the wrap-around check and the increment together, since leaving any one behind either fails to compile or leaves a half-used counter. Before deleting, I still need to search the form for any other reader of index. A test should show that dicts and the mails sent for a given set of devices and probes match the current behaviour across several consecutive ticks, including when the device list is empty.